The helper that builds the ML Models page is called CreateMLModelsPageWithEventHandlers, but it no longer wires up any event handlers. Its doc comment just says "Create ML Models page". The name misleads anyone reading page navigation, so it should describe only what the helper actually does.

In MainWindowViewModel, the navigation switch maps PageType.MLModels to CreateMLModelsPageWithEventHandlers. Every other page type resolves directly from _serviceProvider. Judging from its summary and its opening comment, the helper only resolves the ML Models view model from the container on each navigation. Whether that yields a new instance depends on the registration. Nothing in what I can read subscribes to events, so the "WithEventHandlers" suffix probably dates from earlier wiring that has since gone. It now suggests side effects that don't happen.

The cleanest fix is a pure rename to CreateMLModelsPage, updating the single call site in the switch. I'll leave the body and the comments alone so behaviour can't change. I'm keeping the helper rather than inlining a GetRequiredService call, because it carries the comment about instance lifetime. A quick search should confirm there are no other references, since it is private. No test needs to change beyond the build passing.